Conversion files attached to a task (the one used to make the result and the one used to get input) are stored as generic locally compressed attachments. Nothing marks them as conversion files, so they cannot be told apart from other compressed attachments. Conversion-file attachments should carry their own attachment kind.

Today ApplyConversionFileToMakeResult and ApplyConversionFileToGetInput both pass TaskSerializerBase.TypeOfAttachment.LocalCompressed to Serializer.ApplyAttachment. The type only records how the file is stored. It says nothing about what the file is for, so any code that handles attachments by kind treats these two like any other compressed local file. The main project file setters in the serializers are moving to TypeOfAttachment.Main in the same effort. I am doing the same here: both calls will tag the attachment with a purpose-based ConversionFile value instead of a storage-based one.

I am not adding a new property or a flag alongside LocalCompressed. The attachment type is already the one place that classifies an attachment. What I still need to check is whether the compression behaviour that LocalCompressed implied carries over under ConversionFile in the enum and in ApplyAttachment. If it does not, stored conversion files change format. Tasks saved earlier with LocalCompressed also need a look to confirm they still load. A test should apply a conversion file through each method, then confirm it is recorded as ConversionFile and that the round trip returns the same content.